The document page routes basic operations through wrapper members with meaningless names. Comparing the size-class text against two candidates, stepping through the borders in a group box, reading each radio box's identifying value for the yes/no pairing, and turning the summary builder into text all happen this way. Nobody can tell from a call what it does without opening the holder. These call sites should use plainly named helpers, or the framework call where one fits, with exactly the same behaviour, so the yes/no pairing and page-state logic can be reviewed and maintained.

The page gates a block on the current context item's GroessenKlasse matching one of two pooled strings. Each comparison carries its own StringComparison read from embedded data, so the two may differ in case sensitivity. Today that goes through InstanceHolder072.AreEqual. Further down, the group box walk steps borders with InstanceHolder1196.MoveNext. It filters SynRadioCheckBox children through SingletonHolder0402.GetTag, picks A and B by matching that value via ConditionalRiskCheck.Matches, and only touches a border when its filtered count equals the configured number and both A and B exist. The summary text ends with SharedHolder0192.ToText on the StringBuilder. None of those holder names say what they do. That is the whole problem: the logic is fine, it is just unreadable.

For the string comparison I want string.Equals with the three-argument overload rather than yet another named helper. The framework call already expresses it exactly, and it handles null on either side. GroessenKlasse could plausibly be null, so I'll confirm that AreEqual behaved the same for nulls before relying on that. The two separate comparison codes stay as they are. I am not merging them or hardcoding a comparison.

The other three operations have no direct framework call that reads as cleanly through the indirection. So they get small named helpers: EnumeratorStep.MoveNext, FrameworkElementName.Get and ObjectText.Get. Other files in the project are moving to the same helpers. The logging helper and the main window already use EnumeratorStep.MoveNext and ObjectText.Get, so this page has to follow suit for consistency. I am not removing the old holders here. The logging code still calls InstanceHolder072.Call in one place, so deleting holders waits until every reference is gone.

The riskiest spot is the radio box lookup. The old accessor is called GetTag, the surrounding comments speak of picking A and B "by tag", and the replacement is named for the element's name. Before swapping, I need to check what SingletonHolder0402.GetTag really returned. If it read Name, the new helper is a faithful rename and the comment wording is just loose. If it read Tag, the new helper would change which boxes qualify and which become A and B, and that must not happen. The same value feeds LabelSlotToken.ParseFlag in the filter and InstanceHolder283.ConvertToString in both selectors, so all three lambdas must use the same accessor.

For ObjectText.Get, the summary case passes a StringBuilder, so the result is just its contents. Elsewhere it is applied to a menu item's Tag and an assembly version, either of which might be null. Its null handling has to match what SharedHolder0192 did, probably an empty string rather than an exception. EnumeratorStep.MoveNext is a plain step, and the try/finally disposal around the loop stays untouched.

Tests should pin down the observable behaviour rather than the helpers. Using representative comparison codes, the size-class gate should fire for each candidate only under its own case rule. A border qualifies only when its filtered radio count equals the configured number, and nothing is hooked or checked unless both A and B resolve. A border missing one of the pair must be left alone. The summary string must come out with exactly the appended segments for the checked options. A case where an element's tag and name differ would catch any accidental change in which value drives the pairing.